The swipe-direction code names the pointer offset from the press position `XX` and `YY`. In the player script there are also `tempx` and `tempy`, which hold their absolute values. These names hide what the values mean and make the direction checks hard to read. Rename them so they describe the values, and keep the behaviour exactly as it is.

In this test script, while the mouse button is held and input is active, `XX` and `YY` hold the current mouse position minus `currentPos`. The label is then picked by comparing one signed offset against the absolute value of the other. It is "Right" when `XX > Mathf.Abs(YY)`, and Up, Down and Left follow the same pattern. When no strict inequality holds, as with equal moves, the label stays as it was. I am renaming the fields to `dx` and `dy`, which says plainly that they are deltas from the press point. Nothing else changes.

The player movement class uses the same pattern. There, `tempx` and `tempy` are computed by hand as absolute values, so `absDx` and `absDy` fit better than the vague "temp". I could also switch those hand-written branches to `Mathf.Abs`, but I am keeping this a pure rename so the turn, roll and `minimumDrag` logic stay exactly the same. These are private fields, so no inspector or serialization names are affected. A quick check should confirm that diagonal, tie and below-threshold drags give the same labels and actions as before.